When the dragon is in phantom form, the dragon slider shows the phantom dragon but no live countdown of how much phantom time is left. Players need a remaining-time label that updates every second, so they can see when the phantom state will end.

Today `Refresh` picks which container to show from the dragon's state. In the phantom branch it only passes `DragonPhantomUtils.GetPhantomEndTime()` to `phantomDragonInfo.SetDragon`, and nothing fills `panel.labelPhantomLeftTime`. I'll fill that label right away with `Utils.FormatTime1(DragonPhantomUtils.GetPhantomLeftTime())`, then subscribe `OnSecond` to `Oscillator.Instance.secondEvent` so it keeps ticking. Per-frame polling in `Update` would also work, but the second tick fits a seconds-resolution display and is probably how other timers here work.

`Refresh` can run many times and can move the dragon out of phantom state, so I'll unsubscribe `OnSecond` at the top of the method every time. That stops duplicate handlers piling up and stops ticks after a switch to another container. `OnSecond` needs to recompute the left time, and it should probably refresh the slider when the time reaches zero. I still need to check that the component also unsubscribes on disable or destroy. A test should pin down that the label updates once per second, that repeated refreshes register only one handler, and that ticks stop after leaving phantom state.